Clearing the vendor selection in the vendor combo box, or otherwise leaving it without a company, currently crashes the form's async handler. When no vendor is chosen, the form should just clear the vendor info text instead of failing.

Right now cboVendor_EditValueChanged opens an EMDataContext, builds an EMCompanyRepository and calls GetCompanyForAddressLabelAsync with (cboVendor.EditValue as EMCompany).ID. If EditValue is null or not an EMCompany, which can happen when the user clears the combo or the form resets it, the cast yields null and reading ID throws a NullReferenceException. Because the handler is async void, that exception can't be caught by the caller and probably takes down the app.

I'll do the cast once into a local, and if it's null I'll empty txtVendorInfo and return before touching the database. That also saves opening a context for nothing. Then I'll pass the local's ID to the repository. I'm not guarding a null result from GetCompanyForAddressLabelAsync here, so that path stays as it is. A test should clear the combo and check that txtVendorInfo is empty and that nothing throws.